The page passes a fresh object reference to the cloud connectivity script on every call. That reference is never released, so each call leaks one. The hub connection is also left open when the page is disposed. Both should be cleaned up when the page goes away, so repeated visits don't pile up live references and connections.

Today the init call to pE_Web.cloudConnectivity.init builds a new DotNetObjectReference.Create(this) each time. That reference is separate from _dotNetRef, which is the only one Dispose releases, so every init leaks one reference. I could track each created reference in a list and dispose them all. It is simpler to hand the script the existing _dotNetRef. Then there is exactly one reference, and Dispose already frees it. I still need to check that _dotNetRef is assigned before this init path runs. If it were null, the script would get nothing to call back into.

Dispose also never touches _hubConnection. I'll add a fire-and-forget DisposeAsync guarded by the null-conditional, because Dispose is synchronous here and the connection may never have been created. A better test should check that init receives the same reference across calls and that disposing the page shuts down the hub connection.